Several signal fields are declared readonly, so nothing outside the constructor can swap them. In LiveService the event data fetch and result submit, timeout and conflict signals can only be read through their public properties. Tests and other callers need to swap these signals for their own instances, for example to watch or isolate dispatches without touching the real shared ones. The same is needed for similar result-submission and static signal fields elsewhere in the project.

In LiveService, _eventDataFetchSignal, _resultSubmitSignal, _resultSubmitTimeoutSignal and _resultSubmitConflictSignal are internal readonly. Their virtual properties onEventDataFetch, onResultSubmit, onResultSubmitTimeout and onResultSubmitConflict have only getters, so once the constructor runs the instance cannot be changed. A caller that wants its own signal can only add listeners to the existing one. Those listeners then outlive the test or screen unless each one is removed with care. I drop readonly on just those four fields and give each matching property a setter that writes the backing field. The other signals, such as _eventListFetchSignal and _eventFetchFailureSignal, stay readonly because nothing yet needs to replace them. Subclassing and overriding the virtual getter would also work, but callers would then need a subclass each time, where a setter serves them directly. TourService gets the same treatment for its submit, timeout and conflict signals. Static signals such as netAvailable, onLoaded and modelCreated, and the selected signal on TrophyItemRenderer, lose readonly too, so the pattern is the same across the project.

One edge case: a setter takes null or a Signal of the wrong type without complaint. Code that already holds a reference to the old signal keeps listening to it rather than the new one, so callers should assign before they subscribe. Code inside LiveService that dispatches should read the field at dispatch time, and that still needs a look. A test should assign a fresh signal, trigger the submit path and check that the new signal fires. There is also a new SignalTests case checking that a listener with no parameters can join a one-argument signal, which is a common way to count dispatches.